In design mode the form designer ignores its layout keys. Pressing arrow keys or other layout shortcuts with a panel selected does nothing, although the main form's key preview is already turned on for exactly this purpose. Saved designs also fail to load properly: labels, panels and images stored in a layout never reappear on reopening. The designer should react to its keyboard shortcuts in design mode, and a saved layout should rebuild every control it contains. The designer also needs to keep compiling against the application's renamed run-mode setting.

Right now the constructor checks `MainForm.Instance.Mode == AppMode.Designer`. In that branch it adds the first panel tab, wires `toolStripButtonPanel.MouseDown` and sets `MainForm.Instance.KeyPreview = true`. Nothing subscribes `ctrl_MyMenuHandle` to any key event, though. Key preview lets the main form see the keys first, but nobody is listening, so the handler that moves and edits controls never runs. I'll attach `ctrl_MyMenuHandle` to `MainForm.Instance.KeyDown` inside that same design-mode block, so it is only wired when the designer is editable. The handler still checks `MainForm.IsKeyDown`, the mode, `currentActivePanel()` and `MainForm.Instance.IsEditing()`, so stray keystrokes stay harmless. One open point: subscribing to a long-lived main form from a user control means the designer could be kept alive, or fire twice, if it is ever rebuilt. That is worth a look.

The mode enum is being renamed elsewhere, to `RunMode` with a `Design` member. All three mode checks here have to follow: the constructor, the key handler, and `addPanelTab` where the new tab is selected and the drop label moved.

For loading, the switch on `dtoctrl.Type` matches "DTOLabel", "DTOPanel" and "DTOImage". The stored type string is probably the control's class name, so no case matches and `ctrl` stays null. I'll match on `nameof(HighlightLabel)`, `nameof(FrameBorderPanel)` and `nameof(IconPictureBox)`, which stay correct if a class is renamed. I still need to check how the save side writes `Type`, and whether older files that hold the DTO names must keep loading.

A test should save a layout with all three control kinds, reload it, and check that each one comes back. A second test should send an arrow key in design mode with a panel selected and check that the selected control moves.